Two parts of the in-game UI do nothing today. Short system messages, such as pickups and warnings, should appear in the message area one after another without overwriting each other. They should stay readable for a few seconds, fade out, and keep moving while the game is paused. When the player has a mental break, a dark overlay should fade in and block clicks until the break ends. Ending the break must remove the overlay and bring back the base panel and the quick-slot contents. Without this, players miss feedback, and a break can leave the HUD stuck or hidden.

The Message region of csUI already has pieces that refer to behaviour that does not exist yet. ActiveMentalBreak finishes by calling StopCoroutine and StartCoroutine with the string "ActiveMentalBreak_Co", but there is no coroutine of that name, so the overlay never fades in. Nothing takes the break away again either. For system text, the fields are declared but nothing fills them or drives them: the queue systemtext_next, the ten labels lab_systemtext with their tweens tp_systemtext and ta_systemtext, the handle array co_systemtext, and the index num_systemtext.

For messages, I want callers to only enqueue a string. One long-running coroutine then drains the queue at a fixed pace of one line every 0.3 s of real time. Writing straight to a label when a message arrives would make a burst of events overwrite itself. Starting a separate display coroutine per call would fire all the labels in the same frame. The queue keeps the arrival order and spaces the lines out. Each dequeued line goes to the label at num_systemtext, and the index wraps from 10 back to 0. A per-label coroutine sets the text and full alpha and plays the position tween from the start. It waits 3 s, runs the alpha tween from 1 to 0 over 1 s, then clears the text. All waits use WaitForSecondsRealtime, so messages still appear and fade when timeScale is zero.

The main edge case is label reuse. After ten lines the rotation comes back to a label whose previous coroutine may still be running. If that coroutine kept going, it would fade or clear the new line early. So I keep each handle in co_systemtext and stop it before starting the next one on that label. I also reset the tweens to the beginning on every use, so a half-finished fade from earlier does not carry over. The draining loop has to be started once and live for the whole game. It is meant to be started from the end of Init, and I still need to check that the start is actually there.

For the mental break, the coroutine turns on the click-blocking object obj_mentalbreaknocol and enables spr_mentalbreak and tex_mentalbreak. It then raises their alpha in 21 steps of 0.05, from 0 to 1, with 0.05 s between steps, so the fade takes about a second. Here I use the scaled WaitForSeconds, unlike the message timing. I should confirm that a break cannot start while timeScale is zero, or the fade would stall. It has to be a name-based coroutine because ActiveMentalBreak already starts it by string, and StopCoroutine by string only works for coroutines started that way.

Ending the break needs its own method. It clears ok_mental and stops the fade by name, in case the break ends mid-fade. It turns off the blocker and both overlay components, and restores what the break hid: it sets panel_base.alpha to 1 and re-enables the "Obj" child on both weaponquick slots and both useitemquick slots. Whatever decides that the break is over must call it, and I need to check where that happens.

A test should enqueue a dozen lines and check three things: they appear in order, spaced about 0.3 s apart, and the eleventh lands on label 0 without being cleared early by the first line's old coroutine. With timeScale at zero, lines should still show and fade. For the break, the overlay alpha should reach 1 and clicks should be blocked. After stopping the break, the overlay and blocker should be gone, the base panel should be at alpha 1, and the four quick-slot "Obj" children should be active, even when the stop comes partway through the fade.